When the host speaks text that contains "#", "&", "+" or "=", the text is cut short or changes meaning inside the signed TTS request URL. The reply is not spoken as written. Speech text with these characters should reach the server intact.

Both URL builders, GenGetUrl and BuildUrl, escape the speech text with Uri.EscapeUriString and then sign the resulting query string. EscapeUriString leaves reserved characters alone. A "#" in the text starts a fragment, so the rest of the query is lost, including the timestamp, uid and sign. An "&" or "=" splits the text into new parameters, and a "+" may be read as a space. My plan is to keep EscapeUriString and, after it, replace those four characters with their percent codes. This leaves other escaping unchanged. Because the replacement happens before signing, the signature still covers the exact text that is sent. I need to change both builders so the two paths agree.

For the test, I'm extending the voice scenario so that, after the screen dump, the host is told to play "C#", followed by a short wait. The log should then contain "&text=C%23&", which shows the text is escaped and the parameter that follows is still there. After that, the listener should report onTtsStateChange(2, 3), which shows playback went ahead.